The project is partway through consolidating its namespaces. The old `Order` namespace becomes `BRIVATIX.Order`, and shared helpers that used to sit under `BRIVATIXLib` or `BRIVATIX.Lib` now live directly under `BRIVATIX`. This smart-order list form still refers to the old names and a stale import, so it no longer builds against the reorganized code. It needs to compile and keep receiving order and trade updates.

Today the form subscribes in its constructor to `ThreadCallBack.GotOrder_7205` and `OIReport.GotTrade_7205`. It wraps `Order_ItemChanged` and `Trade_ItemChanged` in delegates typed as `BRIVATIXLib.Global.EventHandlerArg1` and `EventHandlerArg2`. The close handler unsubscribes the same way when the reason is `FormOwnerClosing`. Elsewhere in the project, `Global` is now referenced as `BRIVATIX.Global`, and `lib` and `TMessagePacket` now sit directly under `BRIVATIX`. That means the `BRIVATIXLib.Global` qualification in this form probably no longer resolves. The form also imports `AlroLioSvrProxy`, and it's unclear whether that namespace is still used here. Other files are dropping similar unused imports.

I'll point both delegate constructions at `BRIVATIX.Global` and drop the `AlroLioSvrProxy` import. I'm keeping the fully qualified delegate types rather than adding a `using`, so the change stays mechanical and matches how the neighbouring forms were edited. The subscribe and unsubscribe sites have to name the same delegate type, so I'll change both together. Otherwise `-=` could fail to compile or fail to detach, leaving a stale handler after the owner closes. I still need to check that nothing else in this file uses `AlroLioSvrProxy`. A build is the main test. After that, a quick manual check should confirm that order and trade updates still reach the grid and stop once the owner form closes.